In the climate data loading loop, the station variable is named `rec`, which says nothing about what it holds, so the query and the mapping are harder to read than they should be. Rename it to say what it is, with no change in behaviour. This is part of a wider naming cleanup across the input services.

The loop walks the stations returned by GetClimateStationDtos. For each one it runs a select against STATION_DATA_{dataType}, filtered on the station's Id, and projects each row into a UnitClimateDataDto that carries that Id as ClimateStationId. The variable is called `rec`, which reads like a generic database record, so a reader has to look back at the foreach to see it is a ClimateStationDto. I will rename it to `station`, which matches its type and the stations collection.

The rename only works if every use changes with it. That means the Id in the WHERE clause and the Id captured inside the Select lambda must both become `station`. Nothing else in the method refers to it. Behaviour stays the same, so no new test is needed. A build, plus any existing test that loads climate data for more than one station, should confirm each row still gets its own station's Id. The related services are getting the same kind of renames.